Restoring a saved trace does not work: the code that rebuilds a trace's contained object uses trace-type and processing-method names that no longer match the current enums, so it cannot build. Saved channel, derivative and smoothed traces should come back as they were saved.

When a saved trace is read back, this code rebuilds the contained object. It branches on TraceType.Native to find the parent trace from ChannelInput. It then maps derivative order 1 or 2 to Derivative_1st or Derivative_2nd with ProcessMethod.FD, and anything else to Smooth. PostProcessParams.ProcessMethod now has only Filtering and Derivative, so FD no longer exists. The trace-type value for a plain channel trace is probably Channel now rather than Native. I need to check that in the TraceType definition.

The smallest fix is to use the current names: Channel in the type test, and Derivative for both derivative cases. The default smoothing branch probably uses Filtering already, but I should still check it. I could also add the old names back as aliases, but that would keep two names for one meaning. A test should save and reload traces of each kind: a channel trace, first and second derivatives, and a smoothed trace. It should check that each comes back with the right source channel, method and FilterDerivative.